After an XML or EXL file that names a database has run, a plain or encrypted SQL file run next still runs in that database. SQL files name no database, so they should run in the login's default database, not silently in the one left over from the previous file.

The connection's InitialCatalog always comes from ExlReader.GetDatabaseName, even for plain or encrypted SQL files, which CryptDecrypt parses. ExlReader is a field that lives across runs. An XML file sets its database name, and a later SQL file never clears it, so the SQL runs wherever the last XML pointed.

I could blank the name before each SQL run. It is simpler to give readSQLScript a fresh ExlFileReaderClass at its start. Then no per-file state can carry over, and the database name belongs only to the file being read. The comment at the InitialCatalog assignment also needs to say that SQL files now use the login's default database.

In the existing test, the Accounts run succeeds. Right after it, I run a SQL file (".sql" beside ".xml", ".eql" beside the encrypted variant) that inserts into Customer. It should report "Updation Completed With 1 Error(s)", probably because the default database has no Customer table. The Counter run that follows must still report its single error, so the new step must not disturb it.